The item category enum has only a few broad values (consume, cabinet, recovery, avatar, and UNKNOWN). Server item data uses finer category IDs, such as friend points, gacha tickets, skill balls, emblems and point-recovery items. The client cannot name these, so code that branches on item category falls back to raw numbers or UNKNOWN. All known categories, and an explicit "no category" value, should be nameable.

Right now ItemCategoryId defines CONSUME = 100, CABINET = 200, RECOVERY = 300, AVATAR = 400 and UNKNOWN = -1. Nothing sits between those hundreds. Any specific ID the data carries, like a bronze gacha ticket or a training-point recovery item, is anonymous in code. I am adding named members at the exact numeric IDs the data uses: 101–108 and 111–117 under the consume range, 201 for emblems, and 301–303 for the three point-recovery kinds. I am also adding NONE = 0 for "not specified", separate from UNKNOWN = -1. A flags scheme or a separate sub-category enum would change how the values are stored. Explicit integer assignments keep casting from the raw int straightforward. The underlying type stays int, and the existing members keep their values, so current serialized data and comparisons against CONSUME, CABINET, RECOVERY and AVATAR are unaffected.

Edge cases: 109–110 are unassigned, so an int in that gap casts to an unnamed enum value. Callers that map unrecognized IDs to UNKNOWN probably still need that check. Code that tests ranges, such as whether an ID falls in the consume or recovery hundreds, needs a look. It should now compare specific members where that is intended. Sibling enums elsewhere are also gaining NONE/OFF members for consistency. A test should cast each documented ID and confirm it maps to its member. It should also check that 0 maps to NONE and -1 to UNKNOWN.